Stock-in can only be used by the built-in administrator (role ID 0). Any other role gets a disabled menu entry and, inside the form, no drug or Chinese-medicine rights at all. A role given stock-in permissions should be able to open stock-in. It should see only the medicine kinds it was granted, with only the buttons those permissions allow.

Today the stock-in form builds two `InStoragePermission` objects, one for drugs and one for Chinese medicine. When the user is the built-in role, both are constructed with `true`. In every other case they keep their defaults, so a normal role can do nothing. The main frame matches this by enabling `mnuInStorage` only when `UserLogin.RoleID == 0`, even though most of its sibling menus already call `HasPermission` with an X/Z subcode pair.

I'll fill the non-admin branch from the role's stored permissions, the same way the other modules read them. `GetRolePermissionSubCode` returns the role's rows under "X13" (drugs) and "Z13" (Chinese medicine). Having any row at all sets `View`. For each row's Code, I drop the page letter and take the next four characters, then compare them with the `PermissionConst` entries, which are resource strings kept equal to the Permission table codes. Each flag is OR-ed so that several rows add up. This assumes every code is at least five characters long; a shorter one would make `Substring` throw.

The menu also has to switch to `HasPermission("X13", "Z13")`. The test should give a role "X1302", "X1307" and one out-stock code, then check the following. Stock-in and out-stock are enabled and check-stock is not. The form shows a single tab page. Add and the stock-in button are enabled, while Find and Delete are not.